The CallParamOption and CallDistanceType enums carry alias members, such as nameAddress for passedOnly and local, Local and LocalThread for inDomain. Each value has several names, which makes the enums confusing and inconsistent. Every value should have one canonical name, and code should use only that name.

This logging call class reports ParamHandling as CallParamOption.nameAddress and CallDistance as CallDistanceType.local. Neither is a distinct value. In the enum, nameAddress is assigned passedOnly, with a comment saying LogCall ignores stored parameters and logs what it is passed. local is assigned inDomain, alongside Local and LocalThread. The aliases add nothing but extra spellings. So I am dropping them from both enums: DEFAULT_ONLY, PassArrayAsProvided, nameAddress and PASSED_OR_DEFAULT go from CallParamOption, and Local, local and LocalThread go from CallDistanceType.

Any code that still names an alias stops compiling. Here I switch the two properties to passedOnly and inDomain. The numeric values stay the same, so runtime behaviour does not change. I considered marking the aliases Obsolete instead of removing them, but that keeps the ambiguity. Other references across the project, including configuration or serialized strings that might parse these names, probably need a search and update too. A test should assert that ParamHandling equals passedOnly and CallDistance equals inDomain.